In PopupGameOverManager, the loop that spawns star effects around the high score uses meaningless local names: num, num2, and a variable called gameObject that shadows the component's own property. Readers cannot easily tell which value is the x offset, which is the y offset, and what object is being placed. Rename them so the loop reads clearly, with behaviour unchanged.

The loop runs ten times. Each time it picks an integer from Random.Range(-200, 200) and another from Random.Range(-100, 100), then instantiates effectStarPrefab and parents the new object to hightScore's transform. Because parenting keeps the world transform, it then sets local scale, rotation and position. The second random value serves twice: as the local y position and as the z-angle of the rotation. Naming it offsetY keeps that double use visible without changing it. Naming the first value offsetX and the instance star makes it clear what each value is for.

This is purely a rename. The ranges, the order of calls and the parenting all stay as they are, so the random sequence and the star layout are identical. I am not adding a separate rotation variable, because that would hide the fact that the angle and the y offset are deliberately the same value. The same kind of cleanup is happening in other scripts with vague locals, such as num in SpriteStarEffect and info in Wheel. Renaming a local cannot change behaviour, so a compile and a quick look at the game-over popup are enough to check it.